When a signer picks which resource to sign under, as in the signature dialog reached through Change Credentials, the resource list shows no readable name. The name column that the list displays is never filled. Each resource should appear by its nice name, so that the signer can tell the resources apart and sign under the intended one.

GetResourceNiceNameAsDataRow fills the caller's DataRow for the user's resource at aIndex. It sets RESOURCE_ID, DESCRIPTION (which is the nice name), ORG_STRUCTURE, RESOURCE_ID_KEY and RESOURCE_ROLE_KEY. The resource grid in the signature dialog probably binds its display column to ConcatedValue, so that column stays empty and every row looks alike. I could change the grid to show DESCRIPTION. However, the helper is shared, and callers that already read ConcatedValue expect that name. Filling ConcatedValue with GetResourceNiceName as well is the smaller fix and leaves the existing columns untouched. I'll update the summary so it lists the extra column.

The edge case is that aRow must have a ConcatedValue column, or the indexer throws. I need to look at each caller's table schema to confirm they all add it. A test should sign in as a user with two resources and open the dialog from Change Credentials. It should check that the grid shows two rows and that the ConcatedValue text starts with the expected resource name. It should then pick RESOURCE_ID_KEY 1901 and confirm the report is signed under that resource.